The shared test helper that every level and ward test leans on does too many jobs at once. It builds bare placeholder objects, drives the engine forward until a condition holds, and also answers questions about game state such as the current scene, alpha values, saved progress and collision contacts. Its object-making helper is also named as if it made a sprite, which misleads readers. I want building placeholders and running until a condition moved apart from the game-state queries, with a plainer name for the placeholder builder, and every existing timing assertion still passing unchanged.

Right now the tests reach for `Play` for everything. `Play.Sprite(name)`, and an overload taking x and y such as `Play.Sprite("Thorn", -5f, -2.5f)`, hands back a `GameObject` that callers then give a `Rigidbody2D`, rescale, or pass to `built.Add` and `built.Set`. `Play.Until(predicate)` steps the engine until the predicate holds and returns the number of steps taken, which the tests feed into `Assert.InRange` with tight windows like 38 to 42, 97 to 100 or 472 to 478. The same class also serves `Play.Alpha`, `Play.Scene`, `Play.Progress`, `Play.Contact` and `Play.Fresh`.

That mix is the problem. Making an object and advancing time are tools for setting up and running a test. Reading alpha or the scene name is observing the game. With both in one class the helper keeps growing, and "Sprite" suggests a rendered sprite when the tests mostly want a named empty object to attach components to. So I am moving the builder and the stepping loop into their own `Program` class, calling the builder `Blank`, and leaving the observation helpers on `Play`.

I could keep `Play.Sprite` and `Play.Until` as thin forwarders so nothing at the call sites has to change. I would rather not. Two names for one operation means future tests pick whichever they see first, and the split I want would never really happen. The call sites are mechanical to update, so I am changing them all: the ward tests, the every-level tests, the level 1 to 3 and 4 to 6 suites, and probably other test files as well. I need a project-wide search for `Play.Sprite` and `Play.Until` to be sure none are left.

The main risk is behaviour drift in `Until`. Its count has to mean exactly what it means today, whether that is the steps before the predicate first holds or including the step that made it true. One every-level assertion allows 0 to 3 for the fragment vanishing, so a predicate that is already true on entry must still be able to return 0 rather than forcing a step. The level 2 heart test computes `0.2f * (steps + 1)` from the return value, which ties it to the exact counting rule. Whatever cap or failure `Until` has for a predicate that never becomes true should carry over unchanged, so a broken test still fails instead of hanging. For `Blank`, both the name-only form and the positioned form must place the object exactly as `Sprite` did. The thorn test relies on the thorn sitting at -5, -2.5, and the float and leaf tests rely on heights 1 and 5.

Nothing in the game code itself should change. This is test support only, and `Engine.Step`, `Engine.Reset` and `Level` stay as they are. If `Until` calls `Engine.Step` internally, the new class just needs the same access to it. I also need to check whether `Play` is used anywhere besides the tests' own helpers, so moving members out does not break an unrelated caller.

What pins this down is the existing suites passing with their step windows untouched. The ward walk-through's ranges of 88 to 90, 89 to 91, 118 to 121 and 150 to 153 are sensitive to any off-by-one in the moved loop. I may also add a small direct test: `Until` on an already-true predicate returns 0, it returns the same count as a manual loop of `Engine.Step`, and `Blank` with coordinates puts the object at exactly those coordinates.